The teleport probe's summary report builds its terrain-ready and area-ready timings in local variables named terrainMs and areaMs, but those strings hold seconds with an "s" suffix, or the word "never". Rename them so a reader isn't misled about the unit when maintaining the log line. The printed output must stay exactly the same.

In the report routine, once the phase goes to Idle, I format _zoneReadyMs and _areaReadyMs. Each becomes "never" when the value is negative. Otherwise I divide it by 1000, format it with "0.00" and append "s". The results sit in locals called terrainMs and areaMs. Those names suggest a millisecond number, but the values are display strings in seconds. Anyone later adding a unit or doing arithmetic could get that wrong. The interpolated LogWarning line is the only consumer of the two locals I can see, so I'm renaming them to terrainReady and areaReady to match the labels they feed, "terrain-ready" and "area-ready".

I considered moving the formatting inline in the interpolation, or into a helper shared with the teleport total. That would be a bigger change than a naming fix calls for, so I'm leaving the logic alone. The text, the "never" fallback, the format and the cap wording all stay as they are. The fields themselves keep their Ms suffix, which fits because they really are milliseconds. This is purely cosmetic and there's no behaviour to test beyond confirming the log text is unchanged.